When one of the API endpoints hits an exception, the JSON reply puts the full exception text, with its stack trace and internal details, into the "error" field that the mobile/WeChat client receives. Clients should get one short, fixed system-error message. The full details should go only to the server log, so users don't see raw .NET dumps and internals stay out of responses.

Every catch block in this controller follows the same pattern. It clears the partial objOut with RemoveAll, adds "code" = 0, then adds "error" = ex.ToString(). So the caller gets the exception type, message and full stack trace. At least one of these handlers already writes the exception to the log together with its request parameters (login.MD5 and ex). I need to confirm the others do too, because once the response stops carrying the details, the log is the only place they survive. I'll keep "code" = 0 and the two-key shape exactly as they are, so clients that branch on code keep working. Only the "error" value changes.

I'd rather not invent a message at each site, or use ex.Message, which can still carry SQL or internal text. Instead I'll point every handler at one shared constant, ErrorDesc.SYSTEM_ERROR, from the Common namespace. That means adding a using Common to this file. I'll make the same change in the other controllers with this pattern, including the one that folds ex into a "data" string and has no log call, which needs a WebAPILoger.Error added. A test should force a dependency to throw, then check that the reply has exactly "code" = 0 and "error" equal to the constant, with no stack-trace text, and that the logger received the exception.